When the program starts, the main window opens with no workflow in it. It should open the first-run workflow once, on the first launch, and otherwise the workflow named in the preferences. If neither exists or loads, it should open a new workflow, so the user always has something to work with.

At start-up, App now runs the splash screen, shows Window1, and then asks the view model to open the starting workflow. The view model has no method for that yet. It can already load a workflow from a file with LoadWorkFlowFromFile using WF_FOLDER, and it can start a blank one with StartNewWorkFlow(null). I'll add OpenStartWorkflow. It reads FirstRunWorkflowPath and SpecificWorkflowPath from CurrentAppSettings.UI_Preferences and falls back in that order.

The first-run path has to be cleared as soon as it is read, before the load is tried. That way it is used once, even if the load fails. The cleared value lasts across runs because Window1 saves the settings in OnClosed. Each candidate path is checked for null or empty and with File.Exists, and a load that returns false also falls through to a new workflow. A test should cover these cases: the first-run path wins once and is then cleared; a missing first-run file falls back to the specific path; a failed load leads to a new workflow.